Building the list of child products changes the wrapper itself. Once the loop finishes, BusinessLicense points at the last child instead of the parent, so later calls on the same wrapper read the wrong licence. The wrapper should still refer to its parent once the children are built.

Right now the child-building method walks this.BusinessLicense.ChildrenRelationships and assigns each ChildApplication to this.BusinessLicense. That way SetCDRProductProperties copies the child's data into a new BusinessLicenseProduct. SetCDRProductProperties probably reads from this.BusinessLicense and not from a parameter, which is why the loop swaps it. The catch is that the swap is never undone, so the wrapper is left holding the last child. Rewriting SetCDRProductProperties to take the licence as an argument would be cleaner, but it would touch more code. The same pattern exists in the trade-licence and building wrappers, and they are getting the same fix. So I capture the parent before the loop and assign it back afterwards.

When there are no children, nothing changes, and restoring the parent is harmless. If SetCDRProductProperties throws partway through, the parent is not restored. A try/finally would cover that case, but I'm keeping to the pattern used in the sibling wrappers. myResult still comes back NoDataFound. A test should call the method on a parent with several children, check that each child product carries its own child's properties, and check that BusinessLicense is the original parent afterwards.